The scroll window in the battle result flow checks the old ScrollStatus names (Successful, Full). The status enum now uses AddedFragment and Collected. The window should react to the new names so the new-fragment animation and the full-scroll pickup still show after a battle.

WindowScroll reads ScrollManager.I.History.LastStatus when history exists. If the status is Successful, it animates the newly opened fragment slots, working out how many fragments were owned before the battle. If the status is Full, it calls ShowPickupAllFragments and returns early, skipping the bar and tutorial setup. ScrollStatus now names these states AddedFragment and Collected. Other callers are moving to the new names: TestBattleResultStep, CreateAsynPvPBattleResultStep and WindowResultAsync, which opens WindowScroll when LastStatus is Collected.

I'll map Successful to AddedFragment and Full to Collected one for one, and leave the branch order and the early return unchanged. Some callers compare LastStatus against combined flags such as RemovedFragmet | AddedFragment. Here the checks are exact equality, so a combined history value matches neither branch, the same as before. A test should pin down that an AddedFragment history plays the slot animation and that Collected goes straight to the pickup.